On the panel side of the log upload page, alarm, data and operation logs can only be uploaded one kind at a time, each from its own button. Anyone who wants every log from a panel has to start three separate uploads and go through each one. The page should offer a single action that uploads all three log kinds in one go, in the same order the command-line upload uses for its "ALL" option. The existing per-log buttons should keep working as they do today.

Each per-log click handler, such as btnPDUploadAlarmLog_Click, calls UploadLog with a one-element PDLogID array. UploadLog already takes an array, so I think it is built to handle several logs in one run. An all-logs handler can therefore pass PDLogID.ALARMLOG, PDLogID.DATALOG and PDLogID.OPERATIONLOG together. I could instead call the three existing handlers one after another, but that would probably start three separate uploads with their own prompts and progress, which is exactly what the user wants to avoid. I keep the order alarm, data, operation to match how CommandUpload builds its list for the A, L, OP and ALL options. The button itself still has to be added to the form designer and wired to the new handler, and it needs a caption resource. I still need to check those.

This file also uses the running-mode download operation code, which is renamed to PDDownloadFileToMemoryWhileRunning in the enum. The isRunning branch passed to PasswordWrapper has to use the new name. Its behaviour does not change: the prompt still gets the running-mode code when isRunning is set, and the error message still uses the plain PDDownloadFileToMemory. While in the header I drop usings this file no longer needs, such as DictionaryFormat, the GUI control wrapper namespaces, Globals.Structs and Dialogs. Before removing each one I should confirm nothing here still depends on it.

A test should check that the all-logs action calls UploadLog once with exactly those three IDs in that order. It should also check that the single-log buttons are unchanged, and that a download while running still hands the running-mode code to the password prompt.